The admin user list page puts values such as uid, Alipay account and name, introducer, QQ and registration IP straight into its HTML template. When a user enters text containing characters like <, > or &, it is read as markup, so the list renders wrongly. Those values should show as the literal text the user typed.

Each row is built by running Replace over loop_content with values from the DataRow. The free-text columns uid, alipay, alipay_name, introducer, qq and reg_ip go in as they are. I want to HTML-encode each of these with Server.HtmlEncode at the point of insertion. I am not encoding on save. Storage should keep the raw values, and other pages read the same fields, so encoding there would risk double encoding and would change what the user sees when editing. The same encode-on-output treatment is going into the other admin and user pages that fill these templates, so the fix stays consistent across them.

Three placeholders stay as they are. id is probably numeric. reg_time already passes through DateTime.Parse into a fixed format. is_admin_text is markup built on purpose with a font tag for the green "是", and encoding it would show the tag as text. A DBNull column still becomes an empty string through ToString(), so encoding does not change that case. A test should use a user whose alipay_name holds something like <b>&x. It should check that the row shows that text literally and that is_admin_text still renders as green markup.